When a form or graph is closed, its entry in the tree list still shows it as used by the current case, because nodes only ever get marked used and never unmarked. The used marker should reflect whether each item is actually open in the view right now.

Today RefreshUsed(FormTypeEnum, int) walks the nodes and, for any node whose model is an IDocumentViewInfo with the given ControlId, sets IsUsed to true unconditionally. Nothing ever sets it back to false. So once a form is opened its node stays marked used after the pane is closed. There is also no way to re-sync the whole tree, for example after a case loads or many panes change at once. Instead of hardcoding true, I ask ViewManager.IsUsed(node) so the same call works for both adding and removing from the view. I also add a parameterless RefreshUsed overload that recomputes every node from AllNodes().

The formType parameter is still unused in the match. Two forms sharing a control id across types could collide, and that probably still needs a look. Callers on pane close still need to call the single-item refresh, which I need to check in the window code. A test should open a form, confirm its node is marked used, close the form, and then confirm IsUsed goes back to false.